Pages call `wucButton.InitButton` with a bare number (0 or 1) for the button's visual type. Nobody reading the call can tell which style is meant, and nothing prevents a wrong value. The calls should state the intended style in a readable, checked form.

Every `InitButton` call in this file passes the literal 0 as the third argument. Calls elsewhere pass 0 or 1 the same way. Across the paired calls, 0 lines up with `eType.Normal` and 1 with `eType.Orange`. The `wucButton` control probably types that parameter as `eType`, or else as an integer. Either way, the magic numbers hide intent. If the parameter is an integer, any value compiles, including ones the control doesn't handle. I want call sites to name the style. Then the reader sees "Normal" and the compiler rejects anything that isn't an `eType` value.

I'll replace 0 with `WebUserControls.wucButton.eType.Normal` in the Confirm and Close calls here. Other pages need the same change, using whatever namespace form they already use. I still need to confirm how the `InitButton` signature and `eType` are declared. A literal 0 converts implicitly to any enum, so a quick search is worthwhile to catch calls still passing bare numbers. Behaviour should stay identical, so checking that the button renders as before is enough.